When purchase repayments and payments are imported from Excel, the bills created for them never get a total amount. The bill has its type and date but no amount. Outstanding debt on purchases therefore goes unreduced by imported repayments. Imported rows should record the row's amount as the bill total, like bills entered by hand.

In the Excel import loop, each row builds one tb_bill and points it at the purchase through bill_masterid. Then up to two blocks run, one for a repayment (billtypeid 6) and one for a payment (billtypeid 5). Each sets the type and date from billdate and the user fields, then inserts. Neither block sets billtotalamount, so the inserted bill carries no amount. The debt views, conno and billcongno, probably subtract child bill totals, so they see nothing to subtract. The fix is to set billtotalamount from the parsed cell value in each block, next to the type and date. The object is shared, so the payment block has to overwrite the total that the repayment block left, not inherit it. I'm updating the comment to say the total is overwritten as well.

The cast to decimal assumes value is already validated upstream, which I should check. A test should insert a type-5 bill of 4000 against a 10000 purchase with a dated billdate. It should then assert that conno and billcongno both come to 6000 and that the stored billdate is kept.